Two page behaviours in the game have no test coverage, so a regression in either would go unnoticed. On P008, the "which boy?" hint bubble should grow in, wobble, shrink away and come back after a rest, over and over, until the player taps a boy. After that tap it should stay hidden with its rotation reset. On P006, each stroke of the snake spawns a sparkle effect that should remove itself once it has played, not pile up in the scene. I want tests that hold both behaviours in place.

The P006 test already strokes the snake five times, checks the "[log] Finished" count and the falling m_HitCount each round, then waits for GameFinish. It never checks the sparkle. From the test, the sparkle is the object found at "Art/p005_correctsmall(Clone)". I'll assert that it exists right after each stroke and that it is gone after a further 1.6 seconds, on top of the existing 1 second. Checking inside the loop tests every round, so a second stroke can't be satisfied by a leftover from the first. The exact lifetime needs a look in the effect's setup, so that 1.6-second margin should be confirmed against it.

P008 has no bubble test at all. I'll start from home on P008, find "bubble" under "UI Root", and step until it becomes active. The step loop is capped at 300 so a missing bubble fails the test rather than hanging it. Then, over a rest-and-return cycle, I check that the bubble is at full scale and rotated part way through its wobble, inactive later, and active again after the rest. The timings I use (0.3, 2.6 and 3.1 seconds) are guesses about the tween lengths and still need checking against P008's sequence. Asserting a non-zero z angle is fragile if the wobble happens to pass zero at that moment, so I should confirm the phase.

The key edge case is the tap. After tapping the right boy (the test finds it with the P008RightBoy helper), the bubble must hide at once with zero euler angles. It must also stay hidden through another 4 seconds. That proves the repeat loop is really stopped, not just interrupted for one frame.